The view's role label and its companion property test the active device's role against an "unassigned" value that no longer matches the rest of the app. Elsewhere a cleared role is now `Role.None`, so an unset role should show the "PRESENTER" fallback, not the literal text "None".

Both getters check whether `ConnectService.GetActiveDevice().Credentials.Role` differs from `Role.UnAssigned`. If it does, they return the role's `ToString()`; otherwise they fall back to "PRESENTER". The other services, view models and the credentials serializer are settling on `Role.None` as the single "no role" value. This replaces the scattered `Anonymous`, `Observer` and `User` defaults, and the connect call now passes `Role.None` too. Left as it is, a cleared role would pass the `UnAssigned` check and display as "None". `UnAssigned` may also no longer exist on the enum at all.

The fix is to compare against `Role.None` in both getters. That keeps them consistent with how roles are reset elsewhere, and I don't need a separate mapping. The assigned role is still not upper-cased. A test should pin down three things: a role of `None` gives "PRESENTER", any real role gives its own name, and both properties agree.